The hand-written serializer code in the `client` namespace refers to the varint wire type as `WireType.Varint`. The ProtoBuf library this project builds against probably names that member `Variant`, so these writers do not compile. The project cannot build until every such reference matches the library.

The goal is for all serializers to compile again while producing exactly the same bytes as before. Other services and clients parse these messages, so field numbers, wire types and the encoding of each value must stay the same. Only the spelling of the wire-type reference should change.

Each writer in this file follows the same pattern. It reads a field such as `item_context_type`, `uid`, `start_time` or `end_time` into a local. If the value equals its type's default, it writes nothing. Otherwise it calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then writes the value with `WriteUInt32`, `WriteUInt64` or `WriteInt32`. The only thing that needs fixing is the wire-type argument. The field numbers (1, 2 and 3 in the various messages), the default checks and the value writers are all correct.

The cause is a naming mismatch. The code spells the member `Varint`, but the ProtoBuf assembly referenced here probably exposes it as `Variant`. That member still means wire type 0, which the comments in other files describe as "wire type 0 for varint" when they explain the 08 header byte. Because both names mean the same wire type, renaming the reference should leave the serialized output byte-for-byte unchanged. That is the property I most need to preserve.

I could instead upgrade the library or add some alias so that `Varint` resolves. Upgrading could change serializer behaviour well beyond this one name and would need its own review. An alias would be extra indirection repeated across many generated-style files. The smallest fix that matches the library as it stands is to spell the member `Variant` at every call site. That includes the fully qualified forms such as `ProtoBuf.WireType` and `global::ProtoBuf.WireType` used in other files.

This is not limited to one file. The same call appears in the enum writers for the error and command enums and in the hero, rune and item writers, so every occurrence across the project has to change together. A partial rename still leaves the project failing to build. One file also imports `proto.RET` with a plain `using`. That probably needs to become `using static proto.RET`, because the enum types it names, such as `MailError` and `MatchError`, appear to be nested inside a type rather than a namespace. That file still needs a look once the renames compile.

Some edge cases are worth keeping in mind, even though the rename does not touch them:
- `uid` is a 64-bit varint and can take up to ten bytes.
- A negative `WriteInt32` value is sign-extended to ten bytes.
- Zero-valued fields are skipped entirely in the message writers.
- The enum writers emit the header before validating the value, so a rejected value leaves a dangling header.

All of these depend on the value writers and the surrounding control flow, not on the wire-type name. I am leaving them exactly as they are.

For testing, the first check is simply that the whole project compiles. After that, a test should serialize a few representative messages and compare exact bytes. The comments in the other files give concrete targets: 999 encodes as 08 E7 07, `CloseRecord` as 08 65, and 1000 as 08 E8 07. In this file, a message with a non-zero `start_time` and `end_time` should produce varint headers for fields 1 and 2. A message with both fields zero should produce no bytes for them. Round-tripping through the matching readers would confirm that the peer still parses what we send.